A number of types that the UI code uses no longer live under the GalraNo.GaldaRel namespaces. ClientDatabaseConnection is now in GalraNo.NextMD.Data, and the payment-provider statement control is now in GalraNo.NextMD.UI.Custom_Controls.Statements. This form still spells both with the old or relative names, so it no longer compiles against the reorganized assemblies. The practice settings form must build again and behave as before. That covers the practice web-text loading and the payment provider configuration tab. Other UI files that reference the same types need the same correction.

Right now the practice form builds its database connections as GalraNo.GaldaRel.Data.ClientDatabaseConnection. It does this in the two places that load web texts: when CurrentPractice.WebTexts is null, and when WebTexts.Count is below 5. In both places it then calls LoadWebTexts and LoadDefaults with the practice's NGWebObject Id. The payment provider control is declared as Custom_Controls.Statements.ocxPracticePaymenProviderConfig, a name that resolves relative to the GalraNo.GaldaRel.UI namespace. The designer code creates it as GalraNo.GaldaRel.UI.Custom_Controls.Statements.ocxPracticePaymenProviderConfig. Those types now live under GalraNo.NextMD, so all of these references point at names that no longer exist.

The fix is to fully qualify each reference with its new namespace: GalraNo.NextMD.Data.ClientDatabaseConnection for the connections, and GalraNo.NextMD.UI.Custom_Controls.Statements.ocxPracticePaymenProviderConfig for both the field and the InitializeComponent instantiation. I could add using directives instead. However, the file already uses fully qualified names at the connection spots and the InitializeComponent call, and the namespace stays GalraNo.GaldaRel.UI. A using for GalraNo.NextMD.Data sitting next to any existing GalraNo.GaldaRel.Data import could make short names ambiguous if both namespaces still define overlapping types. Spelling out the full path avoids that and keeps the designer code in the explicit style the WinForms designer writes. The field declaration and the constructor call must match exactly, or the designer assignment won't compile.

Nothing in the logic changes. The null check, the Count < 5 threshold, and the LoadWebTexts/LoadDefaults calls inside each using block all stay the same. Only the connection type's namespace moves. Since the `using` blocks still dispose the connection, the new ClientDatabaseConnection has to be IDisposable, and LoadWebTexts has to accept it. I still need to check that LoadWebTexts's parameter type was moved along with it, not left on the old type.

Several other UI files need the same treatment: ClientDatabaseConnection usages, GaldaRelServices.HostApplicationType comparisons that now point at GalraNo.NextMD.NextMDServices, and handler signatures. The minimum check is a clean build of the UI project. After that, I should open the practice settings form in the designer to confirm the payment provider tab loads. At runtime, a practice with no web texts, or with fewer than five, should still have its defaults populated.